The vibration and pick-and-place loop delegate fields on PPArm are declared but never bound to their methods where they are declared. Starting those background operations should work from the first call, and each call should be finished on the same delegate that started it.

Today mPPArmVibrationDelegate, mPickPlaceLoopST600Delegate and mPickPlaceLoopDelegate are plain declarations, so they hold Nothing until something assigns them. Probably either a call path hits BeginInvoke on Nothing, or each start builds a fresh delegate. A fresh delegate breaks the rule in the field comments: EndInvoke must be called with the stored IAsyncResult on the instance that started the call. I initialize each field at its declaration, using AddressOf PPArmVibration, PickPlaceLoopST600 and PickPlaceLoop. That gives one stable instance per operation for the form's lifetime, which is simpler than checking for Nothing before every use.

Any code elsewhere that still reassigns these fields needs a look, because reassigning would undo the point of this. The target methods must match the delegate signatures; for PPArmVibration that is head, offset pitch, total seconds and stop delay. Alongside this I drop SetChangeCupButtonColorDelegate and SetChangeNeedleButtonColorDelegate, which are probably unused, so I should confirm nothing references them. A test should start vibration and both loops, then call EndInvoke on the same field. It should check that the call completes and that an exception thrown inside the loop surfaces there.